The load-site and dump-site dwell timers in the mining cycle detection break when a stop spans UTC midnight. The timestamp they use is seconds within the current day, so it drops back to near zero at midnight even though real time keeps moving on. A vehicle that arrives before midnight and leaves after it can then be marked loaded or dumped at the wrong moment, or not at all, and the cycle count is wrong. The timers need a time that keeps rising across midnight for the whole test. After a reset, the current speed and time should also read as "no sample yet", not as zero.

At the dump site, the code starts `TimerConfiguration.DumpTimer` with `(uint)(CurrentUtcTime * 1000)` and later checks `HasExpired` against the same expression. The load site does the same with `LoadTimer`. `CurrentUtcTime` is seconds within the day, and the existing comment even notes that 86,399.5 s becomes 86,399,500 ms and then 0.5 s becomes 500 ms. So a dwell that crosses midnight compares a small "now" against a large start value. I still need to look at how `HasExpired` works out elapsed time. With unsigned subtraction, the wrapped value would probably look huge and expire at once. With a start-plus-interval comparison, it would probably not expire until nearly a day later. Either way the load or dump flag is wrong.

The class already keeps `DayCount`, so I'll pass the timers `(CurrentUtcTime + DayCount * 86400) * 1000`. That value keeps rising for the whole test. I considered restarting or adjusting a running timer when the day rolls over. That puts rollover handling in several places and can still lose the time already spent before midnight. Using one rising timestamp keeps the timer API unchanged. The start and expiry calls for both the dump and load timers have to use the same expression, or they will disagree with each other. The comment above the dump check also needs rewording to describe the new behaviour.

The reset sets `OldSpeedKmh` and `OldUtcTime` to `double.NaN`, but it sets `CurrentSpeedKmh` and `CurrentUtcTime` to 0. I'll set the current values to `NaN` as well, so that before the first sample they don't look like a real stationary reading at 00:00:00. One risk is that a `NaN` cast to `uint` has no meaningful result. I need to confirm the timer calls can't run before the first sample sets `CurrentUtcTime`. Another limit is that a `uint` of milliseconds wraps after about 49.7 days of accumulated time, so very long tests would hit the same kind of wrap later. I should check how large `DayCount` can realistically get, and what type it is, so the multiplication doesn't overflow first.

Tests should cover a load dwell and a dump dwell that both start a few seconds before midnight and span the rollover. Each should flag loading or dumping after exactly the configured interval, neither early nor late. A dwell that stays within one day should behave exactly as it does now. A final check should confirm that after a reset both current values are `NaN`.